When an operator removes a network, an asset or a group from an organization, the activity log names the wrong person. The entry goes to whoever last edited the organization record, and if the record has no modification info it goes to operator 0. The removal should be logged under the operator who actually made it, whether they remove it on a tab of the standard organization view or from the tree views. The audit trail is meant to show who changed what, and today these unassignments point at the wrong person.

Right now the repository wrapper's RemoveAssignment<TAssignment> first removes the link. It then reloads the organization and calls _logger.Log with organization.ModificationInfo.UpdatedBy as the operator, or 0 when ModificationInfo is null. The details it writes are "-" plus the assignment type name plus the id. Removing an assignment doesn't touch the organization's ModificationInfo, so UpdatedBy still holds whoever last saved the organization. That leftover value is how Olga's removal ends up under Bert's name. The layer that writes the log entry never learns which operator clicked Remove.

The presenters do know the operator: they have CurrentOperator. So I want to pass the operator id down. RemoveAssignedNetwork, RemoveAssignedUserAsset and RemoveAssignedUserGroup on the organization service each get an optional int? operatorId. The service passes it to RemoveAssignment, and the log call uses operatorId ?? the old UpdatedBy expression. Keeping the parameter optional means any caller I don't change still compiles and still gets today's fallback. The other option is to stamp the organization's ModificationInfo during a removal so the existing fallback picks up the right name. I don't want that, because it would write to the organization row just to fix a log entry, and it would change what "last updated by" means.

Every place that calls a removal has to pass CurrentOperator?.ID ?? 0. That covers the three standard-view assigned-list presenters for network, asset and group, which use Remove and RemoveAssign. It also covers the tree-view presenters that remove an asset, a group or a network under an organization. One edge case is worth noting. When no operator is logged in, the presenters pass 0 and not null. Because 0 is not null, ?? won't fall back to UpdatedBy, so those removals are logged as operator 0. That is an explicit "unknown operator", not someone else's name, and I accept it. I should also check whether other callers of these service methods exist, and whether the repository interface declares RemoveAssignment and needs the new parameter too.

The inner _repository.RemoveAssignment call keeps its two arguments. Only the logging needs the operator.

For the test I'll mirror the existing assignment-logging test. Bert is set as the organization's UpdatedBy, and the three assignments already exist. IApp is replaced with a proxy logged in as Olga. For each of the three assigned-list tabs the test opens the view for the organization, selects the first row of the grid's table, clicks btnRemoveAssign on the AssignedListControlToolbar and closes the form. It then reads the activity log entries for that organization and object code Organization, in ID order, and takes the first word of Details together with OperatorID. It asserts that the result is exactly "-OrganizationNetwork", "-OrganizationAccessUserAsset" and "-OrganizationAccessUserGroup", each under Olga's ID. That pins down both that each removal is logged and that it is credited to the operator who did it, not to Bert.